The alert rule editor's controls are named for what they used to be, not for what they do now. The button that opens the mail server settings is called the "empty list" button. "Save list" adds a recipient, "load list" deletes one, and the "delete recipient" button clears the whole list. The sound option's checkbox, text box and buttons still carry CSV-file names, and the settings object for the email action is called "recipients". Tests find these controls by name, so they read as nonsense and are easy to get wrong. Please give the controls names that match what they do, with no change in behaviour.

In SiteTransitionRuleControl, the field names no longer match the buttons' jobs. btnEmptyList opens the server dialog, and the validation code even anchors the "email server settings" error on it. btnSaveList adds a recipient and btnLoadList deletes the selected one. btnDeleteEmailRecipient empties the list, btnShowEditEmail sets which recipients are enabled, and btnShowAddEmail clears the server. btnEmailSettings sends a test to the selected recipient. The sound action is handled through chkCSVFile, txtCSVFilename, btnSelectCSVFile and btnTestCSVFile. chkNotifySMS and chkNotifyEmail are the history-log and tray checkboxes. The SiteDefinition that holds the whole email action is called emailRecipients, both here and in EmailServerSettingsDialog, where it is also exposed as the EmailRecipients property.

I am renaming only, so everything keeps the same behaviour. The server button becomes btnEmailSettings, add and delete become btnAddEmailRecipient and btnDeleteEmailRecipient, and clearing the list becomes btnEmptyList. The others become btnSetRecipients, btnClearEmailServer and btnTestRecipient. The sound controls become chkSound, txtSoundFile, btnBrowseSoundFile and btnTestSound, and the two checkboxes become chkHistoryLog and chkTray. The email action object becomes emailAction, and the dialog property becomes EmailAction. I am not reorganising the controls or swapping labels in the UI. The problem is the names, and moving behaviour between buttons would risk regressions in code that already works. StringTable.NotifyCsvFileError keeps its name for now. It is a string accessor, not a control, and renaming it belongs with the string table.

The trap is that the old and new names form a chain. btnEmailSettings, btnEmptyList and btnDeleteEmailRecipient all exist before and after, each on a different button. An editor rename done in the wrong order will merge two fields or leave a reference on the wrong control. I will go through temporary names, or rename by symbol in a safe order.

The tests are worse. They reach controls with Reach.Field using string names, so the compiler checks nothing. A stale string like "btnEmailSettings" still resolves, just to a different button, and the test clicks the wrong thing instead of failing loudly. Every Click and Reach.Field call in the tests has to be remapped by meaning. For example, the server-dialog tests that clicked "btnEmptyList" now click "btnEmailSettings". The recipient test that clicked "btnEmailSettings" now clicks "btnTestRecipient". The empty-list test that clicked "btnDeleteEmailRecipient" now clicks "btnEmptyList". The sound tests move to chkSound and txtSoundFile.

Outside the fields, InitializeComponent sets each control's Name property and wires its Click handler. The handler methods are probably named after the old fields, so they need a look, and the designer's strings should agree with the new names. Every caller of EmailServerSettingsDialog.EmailRecipients, including the one in this control, must switch to EmailAction. The doc comment on GetStateActionControls mentions the shared emailRecipients object and should say emailAction.

The existing tests already pin behaviour per button, and after remapping they must still pass. Cancel in the server dialog leaves EmailAction unset or unchanged, and OK writes server, port, account and password and updates lblEmailSettings. Add refuses a duplicate address that differs only in case or spacing, delete removes the selected entry only after Yes, and empty list clears recipients but keeps the server. Set-recipients drives the enabled flags and the select-all state. Clearing the server leaves add with nowhere to store a recipient, so it refuses with a message. Test-recipient reports Information on success and Warning on failure. The sound browse, play and size checks keep working through the renamed controls.